Starting the program in a separate domain during tests is unreliable. The new domain copies the current domain's setup, which may belong to the test runner, so it can take the wrong base directory and config. Threads the program starts also stay alive after the run, where the real program ends them on shutdown. The test should start the program the way the real app does.

Today StartTests makes the "start" domain from AppDomain.CurrentDomain.SetupInformation. Under xunit the current domain may be the runner's, so the new domain could resolve assemblies from the wrong directory and read the wrong configuration file. I'll build a fresh AppDomainSetup instead. Its ApplicationBase will be the directory of the StartTests assembly, and its ConfigurationFile will be that assembly's path with ".config" on the end. That is more exact than copying the setup and patching it.

After the program thread finishes, or after the 60000 ms wait runs out, I'll call Dramelio.Common.Services.CloseThreads, as MyApplication's Shutdown does. This runs before the saved welteVelPos settings are put back. A screen's thread left waiting on a window then can't keep the process alive. The test framework hook will also call CloseThreads when the whole run ends. I still need to check that CloseThreads is harmless when called twice, or when no threads were started. A test should pin down that the run finishes and the process exits.